The field editor windows, such as the auto banded editor, each carry their own copy of the same code. That code covers styling and scaling the window, turning spaces typed into the name into underscores, filling the table boxes, switching the Build button to "Save" when the editor is opened on a script step, and either saving into the step or building the field. The code-built dialogs (Add Join, Make Time Series Table, Change Password) also each repeat the same label-and-box grid layout. Every fix has to be made many times, and the windows drift apart. They should share one behaviour while looking and acting exactly as they do now.

Each field editor today derives straight from Window and declares its own scriptRunnerControl and referencedScript fields. It has a private Setup that calls InitializeComponent, UISystem.Style, Login.Scale on gmain, BTools.TranslateSpaceOn on txtName, and FieldEditors.FillTables on its table box. The script-step constructor stores the runner and entry, sets btnBuild.Content to "Save" and loads referencedScript.bson. The Build click then probably branches between FieldEditors.SaveToScript and FieldEditors.Build. None of this varies between editors except the controls and the settings document. In AddJoin, MakeTimeSeriesTable and ChangePassword, the constructor sets title, width, SizeToContent.Height and NoResize. It builds a two-column grid with a private AddRow helper copied into all three, and finishes with a right-aligned default button placed in the row after the last field. AddJoin and MakeTimeSeriesTable also loop over UIStructure.database.GetSortedTables themselves instead of calling FillTables.

I will put a FieldEditorWindow base class next to FieldEditors, holding the two fields and three protected helpers. Setup takes the grid, the name box and any number of table boxes. OpenOnStep takes the runner, the entry and the Build button. SaveOrBuild takes the title, table, name, settings and a factory, and either saves to the script and closes or hands off to FieldEditors.Build. InitializeComponent has to stay in each subclass, because it is generated per XAML file. So the editors call it first and then Setup. The script-step constructor can chain to the creator constructor with its bson, then call OpenOnStep. A shared base class is better than more static helpers on FieldEditors, because the referenced-script state belongs to the window and a base class removes the duplicated fields too. For the dialogs built in code, a static FormLayout.Build that takes (label, control) tuples fits better than another base class: those windows share only layout, not state.

One edge case is that XAML partial classes must name the same base class in their x:Class root, so each editor's XAML root element probably needs to change to the new type. That needs checking for every editor. FillTables should do the same null-database guard the dialogs had, and that also needs checking. In FormLayout the button gets the row index equal to the number of rows, which matches the old hard-coded rows 6, 6 and 3, and it has no label in column 0. The Build loop adds one row definition more than the number of fields. The dialogs still call UISystem.Style afterwards.

Every editor and the three dialogs need converting. Tests should confirm that each dialog still shows its labels in order with the default button last, and that an editor opened on a step says "Save". Saving should update the step and close without building, and opening on a creator should still build.